The unit query leaves a unit's reporting-unit (apply_branch) details empty whenever that reporting unit has no reporting unit of its own, even though the unit's apply_branch_no points to an existing branch. These details should be filled in whenever the code matches a real branch.

Right now the query builds `left_query_branch` from `t_bd_branch_info` and keeps only rows with a non-empty, non-null `apply_branch_no`. It then group-joins `query_branch` to those rows, matching each unit's `apply_branch_no` to the candidate's `branch_no`. The join key is `branch_no`, but the filter tests a different column. A reporting unit is usually a top-level branch whose own `apply_branch_no` is probably blank, so it gets dropped before the join. The left outer join then returns null apply_branch fields for exactly the units that should match. The comment even writes this rule down as intended, so the comment has to change too.

I will filter the candidate side on `branch_no` being non-empty and non-null instead, which lines up the filter with the join key. I'm keeping a filter rather than removing it so that blank keys still can't pair up. A unit with an empty `apply_branch_no` should not match some row whose `branch_no` is also empty. I'll also cut the extra clause from the comment and remove the old note above it. Tests should cover three cases. A unit pointing to a reporting unit that has an empty or null `apply_branch_no` should now get that unit's fields. A unit with a blank `apply_branch_no` should still get nulls. A code that matches no branch should also still get nulls.